When a restore reaches the recovery step, the control always tries to start the RBRecovery.exe helper. It then waits a fixed few seconds and insists on a Recover.ini being produced before it goes on. On installs where that helper is not shipped next to the application, the step fails or hangs for no reason. The restore should still carry on without the helper, without the pointless waits. Where the helper is present, the behaviour should stay as it is today.

Today, once the selected file exists, the code branches on sCommArg. For "DR" it launches RBRecovery.exe with the file and argument joined by "$$$". In every other case it launches the helper in a try block. The catch decides whether the helper is missing by comparing the exception message to the literal "The system cannot find the file specified". That compare is brittle, because it depends on the OS language and the exact wording. After launching, it disables btnNext, sleeps 4000 ms, re-enables it, and checks for Recover.ini in the application folder. If the file is absent it sleeps another 3000 ms. The rest of the flow only runs if Recover.ini exists, so a missing helper blocks the restore.

I will test once, up front, whether RBRecovery.exe sits next to Application.ExecutablePath, and keep the result in bHelper. Both launch branches will require bHelper. So will the 4000 ms sleep and the extra 3000 ms wait branch. The final Recover.ini gate becomes "no helper, or Recover.ini exists", so the flow continues without the helper. I prefer this to catching the launch failure and recovering afterwards, because the catch path still burns the sleeps and still needs the ini. In the catch, I will test the exception type, Win32Exception, instead of matching message text, so the fallback that builds a full path to the exe works on any locale.

One edge case needs a look. When there is no helper, the code that reads appPath plus "Recover.ini" inside that gate may still try to open a file that does not exist. I need to check what it does in that case. Tests should cover three points. With the helper absent, no process starts and there is no delay. With the helper present and the ini present, behaviour is as before. With the helper present and the ini missing, the flow still stops.